The challenger-equipment feed view test and the gold-equipment feed view test each spell out the same long run of steps on the intensify page. Each one clicks the resonance button and checks two tiers, with two properties in tier 2. Then it opens the bag tab, checks the item count, and checks the equip tip's comparison with the worn piece. Last, it checks that the suit button on the tip expands to the "一阶" suit with two properties. Only the bag count and the two item names differ. Keeping both copies in sync is error-prone, so the challenger test should share one routine with the gold test.

Right now the challenger test, right after checking the intensify page's level and cost, walks through the resonance and bag-tip checks inline. It clicks `resonanceBtn` on `view.Intensify` and expects two tiers in `resonanceTips`' proplist, with two entries in tier 2's `propList`. Then it clicks `tabBag` on `view.equipListCom` and expects 2 items. It finds "挑战者战甲" by its `equipName` and clicks `nowequipicon`, then waits until `TipsEquipView` is shown and visible. It asserts that the left tip's name contains that item's name and hides the panel. Next it does the same for "挑战者战袍", clicks `rightSwitchBtn`, and checks `suitname` is "一阶" and the suit proplist has two entries.

The gold test runs the same sequence with a bag count of 3 and "金装左手剑"/"金装左手刃". In that file I am adding a static helper, `ResonanceAndBagTips`, that takes the intensify component, the equip list component, the bag count, the compared item name and the suit item name. So in this file the whole block becomes one call: `GoldEquipTests.ResonanceAndBagTips(view.Intensify, view.equipListCom, 2, "挑战者战甲", "挑战者战袍")`. The comment keeps the note that the data comes from ChallengerEquipResonanceDB and ChallengerEquipSuitDB 1.

I considered a shared base class or a separate test-utility file. But the helper only needs the two components and the parameters, so a static method on the gold test class is the smallest move. The cost is that one test class now depends on another. That is acceptable for test code, but the helper must be accessible, not private.

The helper must find the list on its own, because the inline code used locals `list` and `right` that the call no longer passes. It probably looks the list up inside `equipListCom` and `right` inside the intensify component the same way the tests do. I still need to check that it looks them up the same way, or the clicks will hit the wrong objects. It must also end with `TipsEquipView` hidden, since the evolve-tab steps that follow assume no tip panel is open. This file may then no longer use `GList`, `MidTipsEquipView` or `Enumerable` directly. The later evolve-tab code may still need some of them, so I'll check the using directives rather than drop them blindly.

The tests themselves pin the behavior. Both must still assert the same counts: 2 resonance tiers, 2 properties in tier 2, the bag count (2 here), the name comparison on the left tip, and a "一阶" suit with 2 properties. Running both feed-view tests after the change should confirm the helper reproduces both inline sequences exactly.